Shaving 15 or more hairs should always finish the level. Right now the level only advances if the hair count is exactly 15 when the per-frame check runs. If the count passes 15 first, for example when several hairs are shaved close together, the hair group stays and the next scene never loads.

Each hair tagged "hair" that enters the trigger is destroyed in OnTriggerEnter and raises hairCounter by one. Update checks for completion with `hairCounter == 15 && !hairDestroy`. OnTriggerEnter can probably fire several times between two Update calls, so the counter can move from below 15 to above 15 without Update ever seeing exactly 15. When that happens the condition is never true again, the hair object is never destroyed, and scene index 4 never loads. I could try to cap the counter at 15 or run the completion logic from inside OnTriggerEnter. Changing the check to `>=` is the smallest fix, and the existing hairDestroy flag already makes the block run only once.

The comment in OnTriggerEnter says "exactly 15" and the one in Update says "after 15 hairs", so they need rewording to match. A test should set hairCounter to 16 or higher before Update runs and check that the hair group is destroyed and that the scene load happens only once.